The axis-switching functions no longer match the interpretation model they are built on. They still use older switch-action names, synchronization-constraint names and axis-direction values, an older way to read an axis register's origin shift, and an older channel lookup. As a result they fail to build against the current API, or they record the wrong thing. The Z-axis switch in particular has to exchange the Z axes between the two parts, and it has to report the switch action and its synchronization the way the rest of the analyzer expects. This matters so that simulated switching behaves correctly.

ActivateSwitchingAxesZ does the following today. When both Z axes are present, it fetches the front and back axis registers for parts zero and one and trades their absolute positions. It then removes one axis from each channel and gives each channel the other's axis. The first time it runs, and on later calls inside a further nested block, it also rewrites LP1 for part zero: the tool parameter plus the front register's origin offset minus the back register's. After that it runs the G56 origin shift. Whether or not the swap happens, it always records an AxisSwitchAction with IX_32 as the kinematic update. Its synchronization constraint depends on _first.

The problem is that several names the class relies on no longer fit the model. The registers are looked up with EnumAxisDirection.Linear, and RemoveAxis is called with Linear too. The class is about Z axes, so looking up and removing by a generic linear direction is the wrong key. It could hit a different linear axis or none at all. The origin correction goes through frontAxis.Origin.Offset, while the register exposes its shift as OriginShifting. The switch action is recorded as EnumSwitchAction.Enable, and the constraint uses StartPreRun and EndExecution. The sibling X and Y functions have the same kind of drift: SETAXS1X4 and RESTOREX1X4 as actions, FIRST_LAST and RestrictedConstraint as constraints, a Machine.GetChannel call, and a Channel property set where SwitchAxes is meant.

I'm fixing this by moving every caller onto the current vocabulary, not by adding aliases or an adapter layer. For the Z function, that means looking up and removing by EnumAxisDirection.Z and correcting LP1 with OriginShifting. The action becomes EnumSwitchAction.Get, which is the same value the X and Y activate functions now use, and the release functions use Release. I keep the meaning of the synchronization choice. The first activation still synchronizes before and later ones after, so it becomes Before versus After. The four simple X and Y switches move from FIRST_LAST to Both, and the other Y-style function moves from RestrictedConstraint to Both. In those files, putting parentheses around the assignment inside the collection initializer makes it a collection element rather than an object-initializer member assignment, so the captured _CurrentSwitchAction is what gets added. In the Y activation, the channel lookup goes through _InterpretationData.GetChannel, and the axis string goes into SwitchAxes.

The class also becomes partial. Probably some of its members, or generated resource access, live in another part. I still need to check that the other part exists and declares the same base class and modifiers.

There are edge cases. If either axisZero or axisOne is null, nothing is exchanged, but the action is still emitted, and that has to stay true. frontAxis and backAxis are dereferenced without a null check. Looking up by Z instead of Linear should give real Z registers, but I need to confirm that both parts actually register a Z-direction axis, or this will throw. The sign of the LP1 correction, front minus back, stays the same, and only the source of the shift changes. The code comments in the class still talk about "linear" registers and axes. They read a little off now, but they don't affect behaviour. The doc comment on one X function still names FIRST_LAST, which is worth tidying.

A test should set up two parts that each have a Z register at known absolute positions and origin shifts. It should then assert four things. The positions are exchanged. Each channel ends up holding the other part's Z axis. LP1 for part zero equals the tool parameter plus the front shift minus the back shift. The recorded action uses Get with IX_32. It should also assert that SynchronizationConstraint is Before on the first activation and After on a later one. For the X and Y functions, tests should check Get or Release and Both.